The basketball bonus/possession/partial-timeout field comes out wrong. When a team's status byte carries a partial-timeout count of 2 or 3 together with possession or bonus, for example ';', the parser can show twelve blanks or lose the flags. Every combination of the four status bits should read back correctly, because the encoder in this same file produces these bytes and operators rely on the display.

ParseBbBonusPossPTol runs the byte through MaskMSB_ConvSpace, turns the result into a string and accepts it only if int.TryParse reads it as a decimal digit. The encoder builds the byte as a digit and ORs the partial-timeout count into bits 0x04 and 0x08. Once 0x08 is set together with 0x02 or 0x04, the value is 10 to 15, which lands on ':' through '?'. Those characters are not digits, so the parser falls back to twelve spaces. The encoder's comment even admits that ';' decodes to '0', which drops possession, bonus and the partial-timeout count. The cause is that the decoder reads as decimal what the encoder packs as a bit field.

I will mask the MSB myself, subtract '0', and accept any result from 0 to 0x0f. The bit tests with IsBitSet stay as they are, and anything outside that range still gives twelve spaces. I am not extending the digit parse with special cases, because subtracting '0' matches how the encoder forms the byte. Characters below '0', a space probably among them, now come out negative and stay blank. That is probably close to what MaskMSB_ConvSpace aimed for, but it still needs a look. The encoder's comment also has to change so that its example matches the new reading. Tests should cover every byte from '0' to '?', with and without the MSB set. They should check that '/' and '@' give twelve spaces and that ';' reads back as "*POSS*BONUS 2".